Several tests repeat the same save/redirect/restore dance around tradeBizUnity.rootDirectory with a temporary folder, and the copies drift: they differ in ordering and in when the root is switched. A single shared way to run a test under a throwaway root is wanted, so each test stays short and cleanup is consistent.

Today each test that needs an isolated root saves tradeBizUnity.rootDirectory, points it at TestEnv.NewTempDir(), and restores it in a finally block. The copies disagree. Two of them delete via tradeBizUnity.rootDirectory before restoring, so the path used for deletion depends on the static field not having been changed by the test body. The shortcut-key test creates the folder before the try but only switches the root inside it. I want one helper in TestEnv, next to NewTempDir. It captures the old root and the new folder in locals, switches the root, runs the test body, and in finally restores the root first and then deletes the captured folder. Deleting by the local path means a body that reassigns the root cannot send the delete elsewhere.

The body gets the folder path as an argument because the shortcut-key test copies tradeKuaiJie.xml into it before it reads anything. I chose an Action<string> over a disposable scope because it fits the existing lambda-free [Fact] methods with the least ceremony. The welcome-file, info-index and shortcut-key tests all move to the helper. Their assertions stay the same. What matters is that, even when an assertion throws, the root is put back and the temp folder is removed.